The scene tests each build the player in their own way. Some use a bare PlayerActions, some hand-attach an Entity or a CharacterWeaponController, and some borrow the horse tests' helper. Many of these players lack the parts, cameras and handlers the player reads every frame, so the tests give a fragile, partial world. The goal is one realistic player setup that every test shares.

Right now this file builds the player in two ways. One test makes a PlayerActions named "Player" and adds a CharacterWeaponController by hand. Others call HorseTests.Player(), which only makes WorldState, EnvironmentVariables, BulletHandler, an Entity and a weapon controller. PlayerActions' LateUpdate probably reads more than that: the camera accessor, the character camera, the events handler, stamina statuses, locomotion, the grounder IK and the settlement snapshot emitter. Whichever of those a test skips is likely a null the player would hit once frames run. I'm moving a fuller Player() onto the shared SceneTest base so every fixture gets the same complete world. That is better than growing the horse-specific helper or patching each test. Here, all three call sites switch to plain Player(), the quest tests, wagon tests, spawn tests and burn tests change the same way, and the horse tests lose their helper.

The new player's entity gets its own Faction. The "Camp" group in the map icon test needs one too, probably because icon or label code compares the group's faction against the player's and would otherwise hit a null. So that test sets near.WorldGroupReference.Faction. The mounted-lock test still sets characterWeaponController.Mounted, which relies on the PlayerActions component finding the controller itself. That needs a look, because the old code assigned that field by hand. The tests should keep pinning the same behaviour: the warning panel shows while mounted, saving is refused when an enemy sees the player, and map icons are shown near the player.